When a user unticks one row of a prepared payment batch and then sends it, we have no check that only the still-ticked invoices are paid. The unticked invoice must stay out of the payment file, the batch record and the paid amounts. Otherwise a wrong payment could go out unnoticed.

The existing test builds a batch of two invoices, FA-5001 and FA-5002, through the CALLAZA_FDPLN form. It then asserts that both rows of the CALLAZA_MFakt matrix show "Y" in Col12. It stops there, so the partial case is never exercised. I want to extend that same test rather than write a new one, because the state it leaves is exactly the starting point I need. I untick row 1's Col12, answer the prompt that probably follows with option 1, and press "3" again to send.

The test should pin down several things. The single file in the K01O output folder contains the payment line for 2024000102 with its amount, and nothing for 2024000101. The @WELRILIO_BABO1 table holds exactly one row, and its line id is 2, not renumbered to 1. The first invoice's U_WELRILIO_BAmP is still unset. I wrap it in COALESCE so that null and zero both read as 0. The second invoice should carry 456.78. Whether the current code already behaves this way still needs checking by running it.